The report and email code in PingApps has become hard to read and gives compiler warnings. Several locals are declared but never used, including a milliseconds value, two chart controls, a loop counter and unused dialog results. Two PDF calls pass variables that are always null, with a comment explaining why. The SOA record labels have names like label3Mail that no longer match what they show, so the DNS table layout is hard to follow. Please clean this up so the code says what it does, without changing the generated PDFs, emails or DNS table.

Right now the report-generating method reads the current time into year, month, date, hour, minute, second and millisecond locals. Only the parts up to seconds feed into the PDF file names, so the millisecond value is dead. The same method declares three Control locals, pingChart, utilization and availability. The last two are never assigned and are passed straight into SaveAsPDF for the DNS report and the web-response report, and a comment admits they are always null. That forces a reader to check the whole method to confirm it. I'll keep pingChart, pass null literally in those two calls, and drop the comment, because the literal now says the same thing.

In the save-dialog helper, the result of SaveAsPDF goes into a bool and then an if/else returns true or false from it. Returning the call's result directly is equivalent. The two email paths, email_pbclick and invokeEmail, each make a DialogResult, set it to None, overwrite it with ShowDialog, and never read it. email_pbclick also declares an int i that nothing touches. I'll call ShowDialog on its own and drop those locals. The dialog is still shown modally and Dispose is still called afterward, so the user sees no difference.

The bigger readability problem is the SOA block in the DNS lookup code. The six labels are named label1primary, label2primary, label3Mail, label4Mail, label1Serial and label2Serial, but the text they show is primary server, mail server, serial, refresh, expire and retry. So label3Mail holds the serial number and label2Serial holds the retry value. I'll rename the locals after their content: primaryServerLabel, mailServerLabel, serialLabel, refreshLabel, expireLabel and retryLabel. In the fallback branch the lone label shows "Soa Record is not available", so it becomes notAvailableLabel. This is a rename of C# locals only. I'm not moving any statements, so the order in which the three 25-high rows are added, and which label goes in column 0 or 1, stays the same.

I'm deliberately not touching the string values of the Name properties, such as "label1primary" and "label4mailValue". They look inconsistent: several labels share "label1primary", serialLabel's Name is set twice, and refreshLabel never gets a Name. But other code might look controls up by those strings, and changing them would be a behaviour change. That needs its own look, separate from this pass. The same goes for the style setters: BackColor assignments, including the repeated one on expireLabel, stay exactly as they are for each label. Only the identifier on the left changes.

The other option would be to fold the six labels into a loop or helper. The repeated Font, ForeColor and TextAlign lines invite that. But a helper would hide the odd per-label differences, like the missing Name and the set order, and would make this a restructure instead of a rename. Keeping it a rename makes it easy to check line by line.

Nothing outside this file should need to change, since all the renamed identifiers are method locals. A quick check is that the project builds and the warnings for unused variables and assigned-but-unread results go away. Beyond that, a test or manual check should confirm three things. The DNS PDF and web-response PDF are still written with the same file-name pattern and title, with no second component. The DNS panel still shows PrimaryServer and MailServer in the first row, Serial and Refresh in the second, and Expire and Retry in the third, and the not-available row still appears when there is no primary name server. The email prompt still opens with the attachment.